The respawn timer breaks when the device's culture changes between saving and loading. A saved respawn time written under one locale (for example en-US) may fail to read back, or read back wrong, under another (for example th-TH). Respawn times should be stored so that any culture reads them the same way. Times already saved in the old format must still load.

Right now Save writes TimeManager.CurrentDateTime.AddSeconds(RespawnTime) with plain ToString(), and Load reads it back with DateTime.Parse. Both calls use the current culture. If a player saves under en-US and later loads under th-TH, the Thai culture's Buddhist calendar and different date order can make Parse throw or give a date years off. Then the object respawns at the wrong time or loading fails. The fix is to write the value with the round-trip "o" format and InvariantCulture. That makes the text independent of culture and also keeps the DateTimeKind. I could have used invariant Parse alone, but existing saves were written in the device culture, not the invariant one.

So Load first tries TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind. If that fails, it falls back to DateTime.Parse in the current culture, which is how old values were written. That fallback only works if the culture hasn't changed since the old save. Old saves made under a different culture are probably still unrecoverable. The comparison against TimeManager.CurrentDateTime stays as it is.

The test should save under en-US, switch CurrentCulture to th-TH and load. Before the wait, everything should stay despawned. After about a second, island[0] should be active and its key removed, and the rock without respawn should stay gone. The test must restore the original culture in a finally block.